The fleet-and-shipments tests have no way to create a department, and they do not set up the user-defined-field support that some business objects rely on. A works-order test needs both. It has to save an order with its lines for a department that belongs to an active company, then forward that order through the approval rule's steps for the department. Today the shared test data cannot produce such a department, and attribute-aware objects cannot be saved in this folder's tests. The wanted outcome is that these tests can build a valid department and save attribute-aware records.

The shared data class for this test folder sets up the user manager, the logger and the email manager on StaticProxy, each only when it is not already set. It can create users, and it creates the admin lazily, but nothing in it creates a company or a department. The works-order test I am about to write needs a department id twice: once for the approval rule it builds and once for the order itself. WorksOrder has a HasActiveCompany check, which suggests the department must belong to an active company and be active itself. I will add a helper that acts as Admin, saves a new active Company with unique name and code, then saves an active Department under it and returns that department. Each call gets its own company, so rules and orders from one test cannot collide with another's.

WorksOrder is an IAttributeContainer. Saving it probably goes through StaticProxy.AttributeManager, and nothing in this folder's setup assigns one. I will assign a DefaultAttributeManager using the default memory cache, formatting and container managers, with the same ?? guard the other services use. That way a manager already set up by another collection in the same run is kept.

The attribute container manager reads Attribute.config from the application folder. That folder is shared across test folders, so I only write the file when it does not exist yet. I will fill it with the same definitions the item tests use, Item and Supplier, and nothing for this folder's own entities. If another collection has already written the file first, both end up with the same content, so the order in which they run does not matter. I will say this in a comment so nobody adds WorksOrder to the list thinking it is needed.

The test that relies on this should save an order with two lines and check on reload that both come back with their comments and quantities. It should forward the order through a two-step rule for the new department and approve it as each approver in turn. It should then check that the order ends Approved with the second approver as authoriser, and that a print is recorded in the audit trail.